This read-only object type class, the database-backed one whose setters and structural methods always raise, no longer builds against the rest of the model layer. Its neighbours now use the shared check utility, the repository's public lookup methods, the model cache type and the standard object class. This file still calls helper and member names that no longer resolve. It also declares no namespace, unlike its sibling classes. I want it to compile alongside them and sit in the same namespace, with exactly the same runtime behaviour, because nothing in the model layer links until it does.

Today the class routes everything through names that the reworked neighbours no longer offer. Its not-implemented paths pass aqdjst.kupplc() as the caller. Parameter checks use aqdjst.kuppku, kuppkv and kuppla, and database errors are reported with kuppks and kuppkt. The repository is queried through tkjgmn and tkjgmo, and model data comes from a cache typed aqdjrt, reached via lpljia, with fields such as soenau, pchdra and swdimj. The repository class now exposes m_pModelCache of type CModelCache. The sibling object type classes already call CCheckImpl.GetCallerMethod. The file also has no namespace line, so the class lands in the global namespace while its siblings live in RaltaDor.IceNet.CoreImpl.Model.Database.

The fix is a mapping exercise. Each old call gets the counterpart with the same meaning: GetCallerMethod, CheckParamNotNull (with and without the string flag), CheckParamHasValidChars, CheckException and LogAndThrow on CCheckImpl. The repository calls become GetProperObjTypes, GetDerivedObjTypes, CheckMatchingRepository, ImplRegistry.GetObjectImplFactory, SqlBridge.GetObjectStorageType and MapObjectEntry. Cache access becomes CachedModel.ObjTypesById[id].AttrDefs and .Annotations, the created object is a CStdObjectImpl, and LoadAnnotation takes a CModelCache.Annotation. I keep every argument as it is, including the boolean passed to the string null checks. That flag's exact meaning is unclear from here, but changing it would alter which inputs are rejected. I add a file-scoped namespace rather than wrapping the body in braces, which keeps the change small. I still need to confirm the project's language version allows that form.

Some spots need more than a rename. The supertype loop uses var today. GetProperObjTypes probably returns interface-typed elements, while supertypeCache probably holds aqdjtm, so I type the loop variable as aqdjtm to make the cast explicit. If an element is not an aqdjtm it will throw an invalid cast where it used to go unnoticed, which I accept. The attribute definition is now built with aqdjry from the record's Id, Name, DisplayName, Description, StorageType, IsIndexed and the attribute type looked up by AttrType.Id. I need to check that aqdjry's constructor takes those parameters in that order, because swapped strings would still compile. The comment and check in NotifyCreated should name CStdObjectImpl consistently.

Behaviour I must not disturb includes the abstract-type guard in CreateObject, which raises before any database call. Database error codes 15 and 30 must still map to their own exceptions using InternalErrorValues[0], with every other DatabaseImplException reported and rethrown. The duplicate skip in the attribute and supertype loading must stay, and so must the single shared annotation cache array.

Other pieces have to line up. The repository class already exposes ImplRegistry and m_pModelCache. Whether SqlBridge and the other lookup methods are reachable from this class's access level still needs a look. Any code that referred to the class under the global namespace will probably need a using added. The using list at the top should cover CCheckImpl's namespace. The sibling files import RaltaDor.IceNet.CoreImpl.Utils for it, so this file probably needs that too.

Tests should pin down the unchanged contract. Every setter, plus MoveToPackage, Destroy, AddSupertype and RemoveSupertype, should raise the not-implemented error, and CreateAttrDef should too. CreateObject should reject a null folder and an invalid name, and should raise for an abstract type without touching the database. Error codes 15 and 30 should surface as their dedicated exceptions. Loading attribute definitions twice should not duplicate entries, and they should carry the right name, storage type and attribute type. GetAnnotations should return the same cached instance on repeated calls, and IsSubtypeOf should walk supertypes correctly.